Every routine that talks to the control panel starts by checking whether a serial port is selected, and that check is written as a raw magic number repeated everywhere. Some places write 0xff, some 0xFF, some 255. A reader has to know what that value means, and the inconsistent spelling makes a full search easy to miss. The "no port" sentinel should be expressed once, by name, and every guard should use it. The result is that its meaning is obvious and any future change to it happens in one place. Behaviour must stay exactly the same.

Each read and write routine in this file begins with a guard of the form "if PortaSeriale equals 0xff, return false", written in several layouts: on its own line, on one line, or braced. The sibling files do the same but spell the value as 0xFF or 255, and only some of them explain it in a comment that 255 means no serial port is open or selected. The meaning of the value is therefore implicit and scattered. Nothing is actually broken. The problem is that the sentinel has no single definition. Anyone grepping for one spelling misses the others, and the comments carry meaning the code itself does not.

I'll introduce a named constant, PORTA_SERIALE_NULLA, that every class sharing PortaSeriale can reach, and replace the literal in every guard across all the files, not just this one. It has to keep the value 255 so each comparison behaves as before. I'm not going to add a helper method such as an "is port open" property. That would change the shape of dozens of call sites and mix style edits into a pure rename, and the plain comparison is what the code already uses everywhere. I'll leave the surrounding layout of each guard alone so the change stays mechanical.

Some existing quirks stay as they are. In the bulk and single-record branches here, the comments note that the early exit comes after the progress bar is shown, so the bar is left visible. That is outside this change. I should also check whether other code stores 0xFF into PortaSeriale to mean "closed". Those assignments should probably use the constant too, and any other bytes equal to 0xFF, such as error codes or "all entries" masks, must not be touched. A test only needs to pin down that each guarded routine still returns false without side effects when PortaSeriale is 255.